The world tests cover NPCs appearing and leaving by server command, but nothing covers transmit portals. We want a test showing that a portal spawned by a matter-show command becomes a transmit-portal dynamic object. It should also show that a host standing in the portal's region eventually asks the server to be transmitted through it, and that a leave-cell command removes the portal. Without this, portal travel can break unnoticed.

The existing tests in this class drive the game through server commands and frame stepping, then check the NPC manager. I want the same kind of check for a transmit portal. First I register a transmit box (id 5001) in DataContainer through InitTransmit_box. Then I call GNetDataFromLua.OnCmdMatterShowInfo with type DYOBJ_TYPE.TRANS_PORT and expect DyObjectMan to return a DyObjTransmitPortal. The box values, including the 6,6,6 extents, probably put the host inside the portal's region, but I still need to check what each argument means against the data definition.

To see the outgoing request, I take the pooled ApproachTransmitMatter command from C2SCmdPool, set matterid to 0, and step single frames until matterid is filled in. The comment says the request goes out after about half a second. I cap the loop at 200 frames so a broken delay fails the test instead of hanging it. I check matterid against the portal id, not just that it is nonzero. Checking the pooled command assumes the pool hands back the same instance the portal fills in, which probably holds. Finally, a LeaveCell for the portal id must remove it from DyObjectMan, the same as for NPCs.